When the player clicks something that walks them to a cutscene and the walk is cut short on the way, for example by being forced idle, the game stays in the Animating state. Input stays locked and the player is stuck. A failed walk should hand control back and not play the cutscene.

SequencerInteractable sets the state to Animating when disableMainCharacter is set, then calls playerCommander.MoveToPosition. Only the success branch does anything. On failure nobody resets the state, so the game stays Animating for good. PlayerBlockDialogue has the same gap: when its step back fails, the second bubble never plays, the state stays Animating and _done is never called. The fix is an else branch in both callbacks that sets the state back to Playing, and in PlayerBlockDialogue also calls _done. I reset only if the state is still Animating, because something else may have changed it during the walk, and I must not override that. In SequencerInteractable I also check disableMainCharacter, since only then did this code set Animating.

For tests, I start a cutscene walk in Scene12_ClassroomBuildingConnect by clicking Blackboard. Once the state is Animating I call ForceIdle. After a second the state should be Playing and BlackboardSequence should not be playing. An existing Act1 test also puts the player at progress 0 so the step back cannot happen, then checks that control returns and the after-bubble never appears.